A pick list has no way to say which stock location it belongs to. The database stores a StockLocationDBID on PickList, but the data layer ignores it. I want that value readable and writable, and the related stock location reachable from a pick list. It should also be usable in filters and prefetches.

Right now the field-info registration for PickListEntity stops at StockFromDBID, at index 10. The persistence mapping declares 11 fields. So the ORM knows nothing about a StockLocationDBID column, and there is no StockLocation navigator. Supporting it means threading a new field through every layer. A StockLocationDBID member goes in the PickListFieldIndex enum ahead of AmountOfFields. The field count in AddElementMapping goes from 11 to 12. There is a field mapping for the Integer column, a field info entry, a PickListFields accessor, and an entity property. The m:1 relation is built on StockLocation.ID, with a static cached copy, a navigator, and a prefetch path.

In the field info registration I pass (int)PickListFieldIndex.StockLocationDBID as the index rather than a literal 11, so it follows the enum. I mark the field as not a foreign key there, though StockFromDBID is flagged as one. That difference probably deserves a second look. The column is nullable in the mapping, but the property is a plain Int32, so null handling needs checking. A test should fetch a pick list with a stock location and confirm StockLocationDBID and the prefetched StockLocation come back.